A boss that takes two lethal hits in the same frame should die only once. Likewise, a bouncer touching a player on the default layer should hurt them once. Today the death handling or the damage can probably run twice, which corrupts room completion and health.

Two double-counting paths need closing. First, a boss that reaches zero health and takes another 20 damage before the frame ends probably re-enters its death handling, since nothing marks it as already dead. I want a guard so the second hit returns early. The room still completes once, and the boss is gone after the next frame. Second, the bouncer checks for the player both in its fixed step and in a per-frame update it inherits. When the player is on layer 0, both checks match, so a single contact probably damages twice.

I would rather make the damage itself idempotent per contact than remove one of the checks. The other check may still serve players on other layers, though that needs a look. The tests should pin down that room.completed holds after the doubled hit and the boss is null next frame. After one 0.02 frame plus half a second, the player's health should be exactly 75.